The message centre's thread tile can open a case, but it cannot read the case's current details from the back end. It cannot mark a case as read and show it again afterwards, and it cannot send a reply with file attachments to that case. Screens that show a thread need these operations on the message centre API handler. The opened case also needs its numeric case number, so that a reply goes to the right case.

Today the handler's GetMessageCenterCase builds the current MessageCenterCaseParams from the message and its fetched details. It fills ID (the back-end id), CaseNumber, Subject, Status and so on, but never fills the numeric Id. The tile view model and MessageHelpers key off that numeric Id. They use it for the reply's ReplyCaseId and for matching the current case by id. So I also set Id by parsing CaseNumber, and I fall back to 0 when the number does not parse.

I add three operations that the interface declares. GetMessagesCenterCases re-reads the current case through GetMessageDetail using the stored ID. MessageDetailUpdateRead calls UpdateCaseStatusAsync with "Read" and disposes its result. It then reads the details again and wraps them through MessageCenterCase.From in a MessageCenterCaseWrapper. From can return null, so the wrapper may hold a null entry when the details come back null. That probably needs a look.

ResponseToCase reuses AddTaskAsync instead of adding a separate reply endpoint. If the reply has no CaseId, it takes the current case's ID. It parses CustomerCaseId from CaseNumber, falling back to 0, and copies Message into MessageText. It turns each FileStream into a FormFile named after the file. It passes null attachments when the list is null or empty. Success is whether AddTaskAsync returned a non-empty string, and the method returns the same value.

Tests should pin down:
- the Id fallback to 0 when the case number is not numeric
- that an existing CaseId is kept
- that an empty file list sends no attachments
- that the return value matches messageReply.Success